On the report screen with the two category lists, picking an entry in the second list (cmbCategory2) does nothing. Only the first list, cmbCategory, is wired to cmbCategory_SelectedIndexChanged, so the second list never records the id of the chosen category. Any search that relies on it has nothing sensible to read. Choosing a category in the second list should behave the same way as choosing one in the first.

Today InitializeComponent wires cmbCategory.SelectedIndexChanged to cmbCategory_SelectedIndexChanged, but it attaches nothing to cmbCategory2. That list is docked to fill its cell next to the "To" label and has no Tag set. The handler's job is to store the selected category's id in cmbCategory2. Since cmbCategory2 has no handler of its own, changing its selection never updates that id. The fix is to subscribe cmbCategory2 to the same handler rather than write a second, near-identical one.

I still need to check inside cmbCategory_SelectedIndexChanged whether it writes the id based on the sender or always from cmbCategory's selection. If it always uses cmbCategory, sharing the handler won't be enough, and the handler must be made sender-aware. Before any selection happens, the id should read as "no category" instead of null, so I'll give cmbCategory2 a Tag of "0" up front. Code that parses the Tag then gets zero. I'll also update the InitializeComponent summary so it says the handler now serves both lists.

A test should open the screen and check that cmbCategory2.Tag starts at "0". It should then select an entry in cmbCategory2 and confirm the Tag changes to that entry's id. Finally, it should change cmbCategory and confirm cmbCategory2's id still behaves sensibly afterwards.